In APManager's natural AP regeneration, the local variable names are misleading. nextDateTime actually holds the time remaining until AP is full, and sec holds a count of AP units still missing, not seconds. Rename them so the logic reads correctly. Behaviour must not change.

The regeneration block subtracts DateTime.UtcNow from maxTime. That gives a TimeSpan for how long until AP is full, not a "next date time." It then rounds TotalSeconds up to whole increments of incrementSeconds. The result is the number of AP points still missing, yet it lives in a variable named sec. The comment's own example (ceil(650/300) = 3, so ap is MaxAP − 3) already treats it as a count of missing points. The names contradict both the comment and the arithmetic, so a reader can easily take sec for a duration.

I'll rename to timeToFull and missingAP, matching the wording being adopted in APADManager (timeToFull, missingAD). The ceiling formula, the clamp with Mathf.Min and the ap > this.ap guard stay exactly as they are. This is a pure rename and needs no behavioural test. If anything, an existing regeneration test should keep passing unchanged, for example that 650 s left with a 300 s increment yields MaxAP − 3.